The view models refer to the encoder/camera entity type under several different names. This file uses a video-channel type for its encoder selector and for its "please select a camera channel" check. I want every encoder reference to use the single encoder type so camera selection and validation work the same everywhere.

In this view model, the `_encoderOper` getter builds its `EntityOperator` with a starting "全部" selector and `EntityTypes.ENT_TYPE_VIDEO_CHANNEL`. Later, when the current object is not that "all" selector, the code casts it to `Entity` and shows "请选择摄像机通道！" unless its `EntityType` is `ENT_TYPE_VIDEO_CHANNEL`. Sibling view models use `Ecoder`, `Encorder`, `Entity_Encoder` or `TVW` for what is really the same encoder type, and they are being moved to `EntityTypes.Encoder`. If this file keeps the video-channel name, the selector probably lists a different kind of entity than the rest of the UI. The check could then also reject encoders that other screens accept.

The fix is to use `EntityTypes.Encoder` in both places: the operator construction and the type check. Both must change together, or the selector will offer items that the check then rejects. The "all" selector path and the message text stay as they are. A test should select an encoder entity and confirm that no warning appears. It should also select an entity of another type and confirm the message still shows. Whether `ENT_TYPE_VIDEO_CHANNEL` is still used anywhere else needs a look.